Under Mono, after the folder picker closes, the main form can receive the wrong folder. The user's pick is lost, and the path returned is empty or whatever node was selected before the dialog opened. Callers need the folder the user actually tapped. The test should exercise the real browsing path so it catches this.

SelectedPath currently prefers tvwTree.SelectedNode and only falls back to lastSelected when the tree reports nothing. Under Mono, once the closed dialog's window is gone, SelectedNode is not reliably Nothing. It can be the node that was selected before the dialog was shown. In that case the fallback never fires, and the stale node wins. Reversing the order, so lastSelected is tried first and SelectedNode second, returns the user's pick whenever one was recorded. The existing fallback shape stays as it is. I'll update the lastSelected comment to describe both failure forms.

The test for the folder menu item currently sets picker.SelectedPath directly, which skips the tree entirely and so would never catch this. I'll seed txtFolder with "\" so the dialog opens on the root. Then, splitting the chosen path on "/", I'll expand each node down to the target, set tvwTree.SelectedNode, and press mniOK. The test should assert that the box ends up holding the chosen folder. This probably relies on lastSelected being updated when the selection changes, which still needs a look.